Calling RegisterJSonObjects on the CefSharp browser wrapper misbehaves when the dictionary holds more than one entry, or when the method is called more than once. Each time a page resolves a bound object, the same object gets registered several times. Handlers from earlier calls also linger and keep resolving names against old dictionaries. What I want is this: each time a page asks for an object by name, it is registered exactly once, from the dictionary passed to the most recent call. That keeps JavaScript binding predictable across reloads and re-registration.

Today RegisterJSonObjects loops over objectsToRegister. On every pass it attaches a new lambda to WebBrowser.JavascriptObjectRepository.ResolveObject, yet each lambda ignores the loop variable. It looks up e.ObjectName in the whole dictionary and registers the result asynchronously when it isn't null. With N entries, one ResolveObject event therefore runs N identical handlers, and each tries to Register the same name. Nothing ever detaches these handlers, so a second call to the method stacks more of them. Those older handlers still close over the old dictionary, and they throw KeyNotFoundException if the name is no longer a key there.

The loop does nothing useful, since a single handler can already answer for any key. I plan to build one handler per call and keep it in a field typed EventHandler<JavascriptBindingEventArgs>, which needs the CefSharp.Event using. Before attaching the new handler, I detach the previously stored one from the repository if there is one. That leaves at most one live handler, bound to the latest dictionary. I considered just dropping the loop, but that alone still lets handlers pile up across calls. I also grab the repository once into a local variable instead of reading WebBrowser.JavascriptObjectRepository repeatedly.

One edge case stays as it is. A name that isn't in the dictionary still throws from the indexer, and only null values are skipped, as the existing comment says. I also assume WebBrowser returns the same repository instance between calls; if the browser instance gets replaced, the unsubscribe would target the wrong object, and that probably deserves a look. A test should raise ResolveObject once after registering several objects and check that Register runs exactly once. It should then call the method a second time with a different dictionary and confirm that only the new mapping is used.